In both the PvE and PvP player search screens, pressing Remove Favorite after a search that finds no profile deletes the wrong favourite: it removes the player whose profile was shown earlier, not the name just searched. A user who has saved a bad name cannot clear it without losing a good one. Remove Favorite should act on the name most recently searched, whether or not that search loaded a profile.

The current PvE test searches "Ranger Fox", calls removeFavorite straight away, and expects the favourites dropdown to be empty. That case only works because the searched name and the loaded profile are the same, so it cannot catch a stale target. I think the search scripts probably update the name that removeFavorite uses only when a profile actually loads. After a failed search it still points at the previous player, and that player is the one removed. The fix belongs in the SSOPvESearchScript and SSOPvPSearchScript logic: the removal target should follow each search, including searches that fail. I still need to check exactly where that name is stored.

For the test, I seed playerprefs.json so the favourites list ends with "Ranger Fox" and then "nobody". Then I search "Ranger Fox", search "nobody", call removeFavorite, and assert that favDD still holds "Ranger Fox" and no longer holds "nobody". The empty-input message and MY_PVE_ACCOUNT staying "Ranger Fox" keep their existing assertions. The PvP test gets the same scenario with "Swift Hawk".